SoftwareInfoService has collected clutter that makes it harder to read and review than it should be. Several using directives bring in namespaces the file no longer uses. Some types are written with full namespace prefixes even though their namespaces are already imported. A few locals have vague or misleading names: con, dirs, dirss, numbersOnly and s. Please tidy the file so its intent is obvious at a glance, without changing any behaviour. That includes manifest lookup, manifest discovery, version injection, hashing and upload, and the public method and constructor signatures as callers see them.

The file carries imports for System.Net.NetworkInformation, System.IO.Compression, Newtonsoft.Json.Linq and Valve.VR.Model that nothing in the class appears to need. I want to drop them, but only after a build confirms no remaining code in the file depends on them. An unused Newtonsoft or compression import is harmless at runtime, but it misleads readers about what the service does. Valve.VR and HTTPProtocol.Models.Settings are already imported. So the fully qualified Valve.VR.OpenVrApi on the field and constructor, and HTTPProtocol.Models.Settings.ManifestInfo on UploadManifest, can become plain OpenVrApi and ManifestInfo. I should check that neither short name clashes with a type of the same name in another imported namespace, Agent.Models for instance. If one does, the qualifier has to stay.

Next are the local names. In the manifest lookup loop, con holds the combined path to a Manifest.json under a build root. It goes through IsInsideBase, appears in the warning, and then feeds File.Exists and File.ReadAllText. Calling it manifestPath says what it is. In the discovery method, dirs and dirss are the game-level and build-level directory lists. The inner loop already calls its variable buildDir, so gameDirs/gameDir and buildDirs fit that pattern.

numbersOnly is the worst name, because it implies something was filtered out. It is really just DirectoryInfo(buildDir).Name, the raw folder name, which can hold any characters. The nearby comment already calls it the version folder name. Naming it version makes the code agree with the comment and avoids suggesting a sanitisation step that doesn't exist. I need to make sure no other variable called version is in scope in that method, or the compiler will complain about shadowing. The other method that takes a version parameter is separate, so it should be fine.

In the hash method, s is read and then trimmed straight into text. Folding it into a single File.ReadAllText(path).Trim() removes a pointless temporary. Order and exception behaviour stay the same, because the read is still inside the try block.

I'm deliberately leaving the behaviour quirks alone, even where the comments point at them. The exact-spacing match for "Version": "" and "BuildVersion": "" stays, as does the ASCII encoding after trimming and the MD5 use. Changing any of those would alter manifest contents or hash values that other parts of the system probably compare against, and that belongs in a separate, visible change. This one should be a pure rename and cleanup.

Since behaviour shouldn't move, I'm leaning on existing coverage, not adding new tests. If tests are thin, a few are worth pinning before I start. First, a manifest in a version folder with an empty BuildVersion comes back with the folder name injected. A manifest without BuildVersion gets its empty Version filled in. Second, a relative path containing ".." or an absolute path is still skipped by the lookup. Third, the hash of a file with surrounding whitespace matches the hash of its trimmed form. The same tests should pass unchanged afterwards, along with a clean build with the removed imports.